Two problems on this page. On iOS, leaving the page clears the gesture recognizers on the options box, and iOS should keep them. Also, when the user picks the menu option to rename a lamp or a group, the page should no longer be in scene-update mode. Otherwise the rename input can be treated as a scene update.

In the cleanup path, next to unsubscribing from DeviceConnectionLost and EndOperation, the page clears GestureRecognizers on either BoxXOptions (when App.IosModel is Iphone_X) or BoxOptions on every platform. On iOS that clearing is unwanted. I'll wrap the existing model check in a check that Device.RuntimePlatform is not "iOS", so the clearing is skipped there. The Iphone_X branch then only runs off-iOS. That looks odd, but I'm keeping it rather than reworking the box selection. The event unsubscriptions still run on every platform. Whether skipping the clear on iOS leaves the recognizers alive too long still needs a look.

In the menu handler, the rename-lamp and rename-group branches open an InputPopup without touching IsUpdateScene. If a flag left over from earlier is still true, the popup result probably gets routed as a scene update. Setting IsUpdateScene to false before pushing the popup fixes that in both branches. Tests should check that after a rename the flag is false and the scene is not changed, and that on iOS the recognizers survive the cleanup path.